When a data import supplies a new amount for an employee rate whose start and end dates match an existing rate, nothing is saved. The old amount silently stays. The import should update that rate's amount so corrected rates actually take effect.

In the rate import, when an existing rate's amount differs from the incoming one, the code only acts if the date ranges differ. In that case it end-dates the existing rate through ERateEndDateExisting and sets addNew. When StartDate and EndDate both match, addNew stays false and no branch runs. The import finishes looking successful, but the amount is never changed. I considered letting that case fall through to adding a new rate. That would produce a duplicate over the identical range, so the better fix is to update the existing entity in place.

In that branch I will set Rate and Salary from the incoming rate and save. On success I log a Change item. On failure I call AddError and set result to false, matching how the other branches report problems.

The test seeds a REG rate running from 12/01/2026 to 12/31/2100 at 20. It then imports the same code and start date at 25.50. It checks that the job reaches done and that the rate reads 25.5 with the original dates. That confirms the record was updated, with no end-dating and no duplicate.